In the crypt level, the centre piece room (104) and hostage 3 beyond it can't be reached. The 111 dead end has only one door, back to the loot room, and according to the layout notes no other door leads toward 104. Players therefore can never rescue hostage 3 and can't complete the crypt. A path to that part of the level is needed so that every hostage can be reached.

Room 111 has a single door today: AddDoorToNewLevel at the left position with door id 114, leading to 102 at entry point 1. The layout comment at the top of the class lists 104 centre piece room → 169 → 108 → 142 hostage 3, but nothing in the described graph leads into 104. The casket room 107 is the natural link. I'm treating it as the room whose door leads back to the corridor and on to 104, so the missing piece is a way into 107. The dead end already uses a room shape with doors on both sides (114 left, 115 right), so the unused right door is the cheap place to attach it. I won't add a door to the corridor, because the corridor's entry points 1–4 are already assigned to 109, 110, 102 and 103.

I'll add a door with id 115 at x 229, y 110 (the same height as the left door) that leads to 107 at entry point 0, with the same final flag as the existing door. I'll also update both comments. Room 107's setup still needs checking: its entry point 0 should sit by a sensible door, and its own exits should really go back to the corridor and to 104. Otherwise this only moves the dead end. To test it, walk from 111 through the right door into 107, then on to 104 and hostage 3. Also check that the left door still returns to 102's entry point 1.